In the drop handler of the report grid, the loop over dragged DatasetPreviewViewModel items calls each item `user`, which is misleading because the items are dataset previews, not users. Rename the loop variable so readers are not confused; behaviour must stay exactly the same.

The drop handler takes the dragged data as a list of DatasetPreviewViewModel objects. It iterates over them with a variable named `user`. For each one it reads `user.Dataset.DatasetID`, reloads the dataset through DataStores.Dataset.Fetch, and then works out which sensor units from the device's channels are not already among ReportItem.Children. The name `user` has nothing to do with what the objects are. It was probably left over from similar code elsewhere, and it makes a reader wonder whether user accounts are involved.

I am renaming the loop variable to `preview`, which matches its type and the existing comment about "the dragged preview object". The only place it is used inside the loop is the Fetch call, so that is the only other line that changes. The loop stays the same, and so do the Fetch and the unit filtering. No other file depends on a local variable name, so nothing else needs updating. This is a pure rename, so I need no new test. The existing drag-and-drop behaviour just has to keep working.